The layout-check helpers in the quiz dialog test code are noisy to read. They spell out `System.Windows.Forms.Control` in full, even though `Control` is already used unqualified in the same methods. They also wrap calls to `Field` in casts to `Control` that do nothing. The other files in the project are getting a similar naming and qualification tidy-up. This code should read consistently with the rest, with no change to what the layout checks test or to the exception messages they raise.

The helpers here are `ScaleFonts`, `Field` and `CheckLayout`. `ScaleFonts` recursively multiplies each control's font size by a scale factor. `Field` uses reflection to pull a non-public instance field out of a `QuizDialog` and return it. `CheckLayout` then asserts that captions, feedback text, options and the next button are not clipped or overlapping. The code already uses bare `Control` in several places, for example `foreach (Control child in options.Controls)` and the local `boundaryOwner`. So the namespace must already be imported, and the fully qualified `System.Windows.Forms.Control` in the two helper signatures adds nothing.

`Field` already returns `Control`, so every `(Control)Field(...)` at the call sites for `feedbackText`, `options`, `feedbackStrip`, `next` and `viewport` is a cast to the same type. I'll drop those casts. The ternary for `boundaryOwner` casts `dialog` to `Control` so the two branches unify. Both `dialog` and `Field(dialog, "viewport")` are usable as `Control`, and the target type is explicit, so I expect it still compiles without the cast. That is probably fine on the C# version the project uses, but it is the one spot to confirm by building.

I'm keeping the cast inside `Field` itself, after `GetValue`. There it is a real cast from `object` to `Control`, not a redundant one. I'm also leaving `System.Drawing.Font`, `System.Drawing.Size`, `System.Drawing.Rectangle` and `System.Reflection.BindingFlags` fully qualified. I haven't checked whether `System.Drawing` and `System.Reflection` are imported in this file. Shortening those would mean adding usings, and that goes beyond tidying the names that are clearly already in scope. It also means `Font` and `Size` would need checking for clashes with any members of the same name.

Behaviour must not move. The reflection lookup uses the same field names and flags. The exception messages stay word-for-word: "caption clipped", "Feedback overlaps its read button", "Feedback text clipped", "Missing choice", "Option clipped" and "Next overlaps feedback". The strip-versus-next intersection logic stays as it is. The related renames elsewhere include `fs` to `feedbackLayout` and `question_` to `currentQuestion` in the dialog. The local `feedbackLayout` is still assigned to `feedbackStrip`, so the reflected field names this file looks up do not change.

No new test is needed beyond the existing layout check continuing to compile and pass. It should still reach the same visible controls, report the same failures for clipped or overlapping layouts, and scale fonts recursively exactly as before.